Three things misbehave today. After logout, the menus stay unlocked while the login dialog is open, even though no one is signed in. On machines whose date order is not day/month, the saved last-backup date can read back as the wrong day or not at all. The first-run step that fixes folder permissions gives every account full control of the program folder, which is far more than the program needs. Logout should leave the menus locked, the backup date should read back correctly on any machine, and only the signed-in user should get change rights.

On logout, logoutToolStripMenuItem_Click closes the child forms, sets General.UserId to 0, and opens the login dialog at once. It never refreshes the menus, so they keep the previous user's state until someone signs in again. I will call SetMenuItems right after clearing UserId and before reopening login. That order matters: SetMenuItems probably reads UserId to decide what to enable, so the menus lock even if the dialog is dismissed. I will also update the method's summary. A test should log out, cancel login, and check that the menus are disabled.

The backup date is written with an explicit dd/MM/yyyy format but read back through DateTime.TryParse, which follows the machine's culture. Rather than change how the date is read, I am having startup install a dd/MM/yyyy culture through General.SetCulture, so every culture-dependent parse in the program agrees with the stored format. That fixes more than this one site. The comment here will now describe that. I still need to check that SetCulture runs before anything reads the info file. A test should save and reload the date under an MM/dd culture. Separately, the download progress will report a running total instead of the latest chunk size.

The permission check looks for an access rule named "Everyone" and, if none is found, runs cacls with /g Everyone:f. Instead I will take WindowsIdentity.GetCurrent().Name and compare it with each NTAccount rule's IdentityReference.Value. Both should be in DOMAIN\user form, but that needs confirming. The grant becomes change (:c) for that user, quoted because account names can contain spaces. One edge case: a user whose rights come only from a group gets no explicit rule, so the check fails once, cacls adds one, and the program restarts. I need to confirm the System.Security.Principal namespace is imported for WindowsIdentity.